When running under Mono, the meeting panels' Delete, Clear, Move Up and Move Down buttons do not follow the contents of their lists. They do not enable when a row is added or inserted, and they do not disable when the list is emptied by removing or clearing. The buttons should track the list the same way they do on Windows.

ctlListBoxPlus raises ItemsChanged from WndProc when it sees the LB_ messages. That works on Windows. Mono's ListBox never sends those messages, so ItemsChanged never fires there, and anything that enables buttons from it goes stale. Mono's item collection does raise an internal, non-public UIACollectionChanged event on each add, insert, remove and clear. I will find it by reflection in the constructor, next to ClearTabs. If it exists, I attach a CollectionChangeEventHandler through its non-public add accessor, and the handler raises ItemsChanged. On Windows the lookup probably returns Nothing, so nothing is attached and the WndProc path stays as it is.

A test should use both meeting lists, lstMeetingItems and lstMeetingTeam. For each one it should Add, RemoveAt, Insert and Clear, and after each step assert that all four buttons are enabled when rows exist and that none are enabled when the list is empty.